The home/league scene's setup code wires every button, slider and league entry through explicit delegate constructors, such as `new UIEventListener.VoidDelegate(go => ...)` and `new EventDelegate.Callback(...)`. This makes each of the roughly thirty wiring statements long and hard to scan, and the handler being attached gets buried in boilerplate. I want this wiring written in the compact form the C# compiler already accepts, so the handler for each control is obvious at a glance. Behaviour must not change: the same handlers on the same controls, in the same order, including the slider registration that has to happen before the saved values are restored.

Right now the setup methods look up each control by path with GameObject.Find and attach a handler. The two sliders, sldCashGameAmount and sldSitNGoAmount, register setCashGameAmount and setSitNGoAmount on their onChange lists through EventDelegate.Add. Each call wraps the method in `new EventDelegate.Callback(...)`. Every button sets UIEventListener.Get(...).onClick to `new UIEventListener.VoidDelegate(go => this.someHandler())`. In the loop that builds league entries, each entry's onClick is set to `new UIEventListener.VoidDelegate(this.viewLeague)`.

There is no bug here. The problem is readability. The wrapping constructors add nothing the compiler can't infer. The lambdas are already typed by the delegate they are assigned to, and method groups convert implicitly to a compatible delegate type. So all the explicit constructor calls are noise that hides which handler goes with which control. With about thirty of these lines, that noise makes the file much harder to review.

My plan is to drop the constructor wrappers and rely on the implicit conversions. onClick assignments become a plain lambda, `go => this.btnJoin()`. The slider registrations pass the method group directly, `this.setCashGameAmount`. The league entry assigns `this.viewLeague` directly. I looked at alternatives. Turning every button handler into a method that takes a GameObject would let each line be a bare method group. But that would mean changing the signature of many handler methods just to save a few characters, and it mixes a refactor into what should be a purely cosmetic cleanup. Keeping the `go =>` lambdas leaves the handlers' signatures alone. For viewLeague, the existing code already passes it as a method group to a VoidDelegate, so it must already take a GameObject, and the bare form works.

One case needs care: EventDelegate.Add. If it has overloads, say one taking a callback and another taking an EventDelegate or a bool flag, a bare method group could resolve differently or fail to compile. Since the compiler has to pick the Callback overload, I should check the overload set. The likely outcome is that only the Callback form fits a parameterless void method. Ordering also matters. The comment above the slider lines says these handlers must be registered before the saved slider values are set, so that the budget fields get filled. I keep the registrations in exactly the same place and order. Assignments with `=` on onClick still replace any earlier handler, just as before, because the assignment operator is unchanged.

Nothing else in the project needs to change. The handler methods, the control names and the surrounding logic all stay as they are. If the build targets an older compiler, I should confirm it supports implicit method-group conversion, which has existed since C# 2. The lambdas themselves already compile, so the language version is fine.

Testing should pin down that behaviour is identical. After the scene starts, each named button should invoke its mapped handler when clicked. For example, btnBuyChips6 should call btnBuyENG1 and btnBuyChips1 should call btnBuyENG6, so the reversed numbering must survive. Moving either slider should still update the budgets, and restoring the saved slider values should fill the budget fields without any user input. Clicking a generated league entry should still open viewLeague for that entry. A clean compile with no ambiguity errors on EventDelegate.Add is the first check.